The coerce-value logic in the uint numeric up-down control has clutter: a repeated null check on Maximum and a throwaway temporary with a redundant cast before returning. Clean it up so it reads clearly and matches the sibling numeric controls, with coercion behavior unchanged.

Right now the uint coerce method clamps to Minimum, then checks `value > Maximum.GetValueOrDefault() && Maximum != null && Maximum != null`. The second null test does nothing. After clamping, it casts the result of Calculations.CalculateMultipleOf to uint, stores it in val2 and returns `(uint?)val2`. The method returns a uint?, so the implicit conversion already covers that last cast. None of this changes behavior, but it is noise, and the same pattern shows up in the long, ulong and decimal controls. I am tidying those the same way so the family stays consistent.

Here I drop the duplicate Maximum check and return the cast result directly. The unset-bound defaults of 0 and uint.MaxValue stay the same. There is no functional change. Existing tests around clamping and snapping to the increment should still pass, especially values above a set Maximum and an unset Maximum.